In the analysis well grid, the task-type and dye filters stop working once the grid rebuilds its cells. Whatever filter the user set is lost on the new cells, so they show every task and dye until the filter is set again. Separately, opening the grid for an experiment that has no melt result yet, such as before melt analysis has run, throws an exception instead of showing the wells. The rebuilt cells should keep the current filters, and a well without a melt result should simply show no melt peaks.

The `DisplayedTaskType` and `DisplayedDyes` setters push the list into each cell that already exists. `setAnalysisReslut` builds new `AnalysisWellCellDspViewModel` instances and sets only `Experiment` on them. The filter lives in the control's `_displayedTaskType` and `_displayedDye` fields, so after a rebuild the new cells never get it. The fix is to give each cell both fields right after setting `Experiment` and before its tasks are filled in. I keep the setters pushing to existing cells, because a filter change without a rebuild still has to reach them. I don't re-run the setters after the rebuild: that would do a second pass over the cells, and the fields already hold the values. If no filter was ever set, the cells receive null, the same value they would have had before. Whether a cell treats null as "show everything" still needs a check in the cell view model.

In `getMeltReslut`, `AssayResults.Find(detTask.DetectorName, channelIndex)` can probably return null when there is no melt result for that detector and channel. Calling `.WcResults` on null then throws. Even when the result is found, `First(x => x.WellIndex == wellIndex)` throws if that well has no entry. I change this to null-conditional access plus `FirstOrDefault`, and return an empty `MeltPeakInfo[]` on null, the same as the existing `ValidPeakCount == 0` case. The earlier `Tasks.First(...)` for the channel stays as it is: a well with no task on the channel is a different case, and the comment will still say it throws. I don't check whether `MeltResult` itself can be null; that is worth a look.

Tests should check three things. After a rebuild, cells carry the filter values that were set beforehand. A filter set after a rebuild still reaches the existing cells. `getMeltReslut` returns an empty array both when `Find` yields nothing and when the assay result has no entry for the well, and it returns the peaks unchanged when a result exists. I'll also update the doc comments on both filter properties, since they currently describe the lost-filter behaviour as expected.